The ObjectiveHandler script is hard to follow in places. The flag that marks the overlay's fade-in phase is called `fold`, which says nothing about what it tracks. The two placement helpers name their argument and the spot they look up `temp` and `tempSpot`. They also reach the transform through a needless `.gameObject` hop. I'd like these spots renamed and tidied so the fade state machine and the placement code read clearly. Nothing about how objectives fade, swap or get placed may change: this is a readability pass only.

The fade logic in Update runs off three booleans: `_fading`, `fold` and `VisibleObjective`. While `_fading` is set, a true `fold` sends each frame to VisibleFade. Otherwise, if `VisibleObjective` is true, the frame goes to FadeInvisible. Every place that starts a transition turns the overlay on with `toFade.gameObject.SetActive(true)` and sets `fold` to true. When VisibleFade finishes, it clears `fold`, marks the objective visible and swaps objects while the overlay is opaque. So `fold` really means "the overlay is currently fading in". The name hides that, and anyone reading Update has to trace each assignment to work it out.

I'll rename the field to `fadingIn` and update every assignment and read: the branch in Update, both completion paths and both places that start a fade. A plain rename keeps the three-flag structure as it is. I could fold the three flags into an enum, and the code half invites it. But that changes how the states combine, and a rename gives the readability without any risk to the transition order. In the same area, the objective type is stored in a local `type` that is used only once as the switch subject. I'll switch directly on `AllObjectives[CurrentLevel].All[Progress].type`, which gives the same value and leaves the case bodies alone.

Place_Vector and Place_Objects each find a tagged transform ("Position" and "BombPosition"). They parent the passed object to it, zero its local position and rotation, and copy the spot's localScale. I'll rename the parameter to `objectToPlace` and the found transform to `spot`. I'll also drop the `.gameObject.transform` chains, because `objectToPlace.transform` is the same component. Place_Objects uses `Quaternion.Euler(0, 0, 0)` while Place_Vector uses `Quaternion.identity`. Both mean no rotation, so I'll use `identity` in both and the pair will match. The Debug.Log calls stay, with their "Temp: " text unchanged. Changing log output isn't part of this.

Edge cases are mostly about leaving behaviour exactly as it is. The parent assignment still goes through `transform.parent`, which keeps the world pose, so the local pose is zeroed afterwards just as before. Scale still copies the spot's local scale, not its world scale, and the comments above both methods stay accurate. The fade flag is private to the class, so renaming it shouldn't affect other scripts. I still need to check that nothing in the project reaches it by name through reflection or SendMessage-style string lookups. That is unlikely for a private field, but it's cheap to confirm.

This probably belongs with similar cleanup in neighbouring scripts. Those include redundant `as GameObject` casts on generic Instantiate, one-use rotation temporaries, a needless `(int)` cast on a LayerMask, and the misnamed `_maxYAngle`/`_minYAngle` fields in the crosshair script. None of that is needed for this file to compile, but doing it together keeps the codebase consistent.

A test should pin down that the behaviour is the same. It should start a transition and check that the overlay becomes active with `_fading` set. It should check that the next frames go through the fade-in path until the overlay is opaque, and then that the objective is marked visible and the fade-out runs. For placement, it should put an object with one "Position" or "BombPosition" tagged object in the scene. It should then assert that the placed object is parented to that spot, has a zero local position and identity local rotation, and has a local scale equal to the spot's.